When a config line's value contains a colon, the INI reader keeps only the text up to the next colon. So "key:b:c" reads back as "b", and the next save rewrites the line as "key:b", which silently corrupts the value. Values should round-trip intact. The reader also leaves its file open after loading, and it should release it.

Right now the loader splits each non-comment line on every colon with S.Split(':'). It stores pair[0] as the key and pair[1] as the value, so anything after a second colon is dropped. The save path then writes the truncated value back. The existing comment even documents this as the behaviour. The fix is to split on the first colon only, with Split(':', 2), so the value keeps any later colons. I'm not reaching for IndexOf and Substring, because the pair.Length >= 2 check and the rest of the loop can stay as they are. Lines without a colon still fall through as before. A repeated key still makes Add throw, and I'm not changing that here.

The StreamReader opened on _fileName is never disposed, so I'm declaring it with using so the handle closes when the method ends. The comment needs rewording to describe the new behaviour. The test should write "key:b:c" and read back "b:c". It should also check that after writing another key, the file still contains "key:b:c" and the comment and blank lines are untouched.